The layout parsing code reads worse than it should. The battle layout builder stores the finished object in a throwaway local just to return it. One parsed set is named with a bare numeric suffix that says nothing about what it holds. The inventory flags value carries a cast that looks redundant. The certification scoring code has a similar placeholder-style local name for the per-test shortfalls. I want these spots cleaned up so the code says what it means, with no change to parsing results or scores, before more fields are added here.

Today the static builder in BattleLayout puts the whole object initializer into a local called `l` and then returns it on the next statement. Nothing happens between those two steps, so the local adds only noise. In the monsters parser, the ids from the 'none' list go into `none2`, which is then passed positionally into the record constructor among a dozen Hex and Int calls. In that argument list the name gives no clue which parameter it fills. Over in Certification, the list of rank shortfalls is called `short_`, a name that only dodges the keyword. The comment right beside it already calls these values "shortfalls".

My plan is to return the initializer directly and to rename `none2` to `noneIds` and `short_` to `shortfalls`. These names fit the comments that already sit next to them. I'm not pulling the 'none' parsing into its own helper or reworking the constructor to use named initializers. That would be a bigger change than this tidy-up calls for, and I want the work to stay a pure rename and simplification.

The one spot that needs real care is dropping `(ulong)` in front of `Hex(iv, "flags", "battle.inventory")` in ParseInventory. This is only behavior-neutral if Hex already returns ulong. In that case the conditional with the literal 0 types as ulong, and Flags gets the same value as before. Hex is also used for offsets and strides throughout the file, which suggests it does return ulong, but I'll check its signature before removing the cast. If it returned a signed type, the cast would matter for large values, and the expression's type could change.

None of this should change observable behavior, so the existing layout and certification tests are the main check. I'd still like a test to pin the inventory cases: a layout with 'flags' yields that exact value in Flags, including one with the top bit set, and a layout without 'flags' yields 0. Another worthwhile test: a 'none' list with duplicate ids still parses to the collapsed set. A third should check that the anyTier path still takes the minimum shortfall while other tiers take the sum, so the rename is clearly a rename and nothing more.